The server connection parameters are called valueA and valueB in the channel wrapper, in Set_Appserver on both the interface and its implementation, and in the stored fields. Callers cannot tell which value is the host and which is the port without reading the doc comment or the address string. Rename them so the meaning is plain at every call site. Behaviour should stay exactly the same.

ServiceWrapper<T> builds a net.tcp address from valueA and valueB, joined with a colon and ending in /KSoNatleWCF. Besides the address format, the only clue to their meaning is its summary comment, which explains that valueA is the host name and valueB the port. Set_Appserver passes the same pair through. It keeps them in g_valueA and g_valueB so that InicializaServer can rebuild an identical channel after a failure. Because both parameters are strings, swapping them at a call site compiles without complaint and only fails at connect time. Names are the cheapest guard against that.

I am renaming the parameters to host and port in the wrapper, in the interface declaration of Set_Appserver, in its implementation and in the two fields. The summary comment no longer needs to explain which value is which, so I am shortening it. I am keeping both as strings and leaving the address format untouched, because changing the port to an int would alter the COM-visible signature. Parameter names in C# are only source-level. Still, any caller that uses named arguments would need updating, so the call sites need a check. A test only needs to confirm that the endpoint address built from a given host and port is the same as before.